The menu scene puts wrong names on the skins. Each skin shows the name of the next character, so browsing the store labels every model with someone else's name. The full-screen switch in the settings also does nothing when clicked: its indicator never flips and never follows the selected language. The game's audio-source report has no place in the menu scene, so it cannot be checked. The menu should name each skin after its own character, let the switch be pressed like the other settings controls, and run the audio check. Without these, the menu's behaviour cannot be trusted or tested.

Right now the scene builder gives the full-screen switch only a SwitchHandler and sets `toggle.isOn` through whatever that handler's `toggle` field already holds. No Toggle component sits on the object, and nothing connects a value change to `SwitchHandler.OnSwitch`. A click on "FullScreenSwitch" therefore reaches nothing that updates the indicator. For the skins, `SkinNamesString` and the `SkinNames` sprites are filled in the same order as `Characters`. But SkinManager labels `Chars[i]` with `SkinNames[(i + 1) % MaxCharacter]`, so every character shows the name one slot ahead. The tests show this: at skin 8 the label reads "Scuby" and at skin 1 it reads "Bristle".

For the switch, I am adding a real Toggle on the same GameObject, setting it on, assigning it to the handler's `toggle`, and adding `OnSwitch` as its `onValueChanged` listener. The scene file would carry that same wiring. I am not calling OnSwitch directly from a Button, because the handler reads the toggle's state, so the Toggle has to be the thing the click flips. The header comment has to list FullScreenSwitch among the clickable names.

For the names, I could change SkinManager's indexing, but that is the game's code and the scene has to match it as it is. So I rotate the list instead: the last character goes first, then the rest, and that gives `Characters[i]` at index `(i + 1) % MaxCharacter`. This holds at the wrap too, because index 8 reads slot 0, which now holds the last character. The `SkinNames` sprites must follow the same rotated order, so I build them from `SkinNamesString` instead of in the per-character loop. The `CharNames` sprites, audio clips and models stay in character order. The test's `Assert.Same(skins.SkinNames[0], skins.SelectedSkin.sprite)` at skin 8 still holds, since skin 8 still shows whatever sprite slot 0 holds. The rotation needs `System.Linq` for `Concat`. I also add a GameObject carrying AudioSourceChecker so the menu runs that report.

The tests should pin the switch: one click shows "NO", a language step shows "HAYIR", and a second click shows "EVET". For the skins, after SkinLeft the label should read "Tusk", and after two SkinRight presses it should read "Foxy". For the checker, the store's AudioSource, which probably has no output assigned, should appear in `sourcesWithoutOutput`. The AddPower test moves to its own chests scene, which is built in another file.